The bot's hero-purchase task no longer builds against the current shared meta and networking layer. The item mall was reworked into a purchases command, products carry a single item, prices carry their own currency id, and error codes were renamed. The hero bot has to follow that API so test bots can buy hero boxes again, like the other bot purchase tasks.

Right now the hero purchaser walks `_boxes`. For each one it takes `box.Items.FirstOrDefault()`, skips anything that isn't `Item.Type.Hero`, and sends `PurchaseProductRequest(box.Id, (Currencies) box.Prices[0])` under `MetaCommand.ItemMall` with a `(short) ItemMallCommand.PurchaseProduct`. `OnResponse` treats `Error.OK` and `Error.OverPurchaseDenied` as success. All of that refers to namespaces and members that now live elsewhere or have new names. The client namespace is `Meta.Client.Network` and the common one is `MetaGame`. `ItemMall` is used through `using static Shared.Meta.ItemMall`. A product exposes a single `Item`, a price entry carries an `Id`, the command is `MetaCommand.Purchases` with a byte `PurchasesSubCommand.PurchaseProduct`, and success is `Error.Success`. `ClientMessage` is now reachable without the `Network.` prefix. I'm dropping the `Tools` using, but I should check that nothing in the file still needs it.

I'll apply the same mechanical mapping the rune and rune-set bots use, rather than adding a compatibility shim, so every purchase bot reads alike. I'm keeping the null and type checks on `box.Item`, since a box may have no item. `box.Prices[0]` still assumes at least one price, as it did before. I'm keeping `OverPurchaseDenied` as a success, because the hero is already effectively owned. A quick bot run should confirm that hero boxes get purchased and that `ProcessInternal` fires on both success codes.